In the scene replacement code, the local variable that holds the tile output folder is named `cache`. That name hides what it stores and how it ends up in `scene.PanoramaTileFolder`. Please rename it so the code reads clearly. Behaviour must not change.

The method resolves the full source path and checks whether it is a 3D model. For a model it validates the file and sets the local to an empty string, so the tile folder is cleared. Otherwise it runs the panorama build, throws if that fails, and takes `result.OutputFolder`. At the end it writes the local into `scene.PanoramaTileFolder`. Calling that value `cache` is misleading, since it is the tile output folder and sometimes deliberately empty. Naming it `tileFolder` matches the property it feeds and the existing comment about the tile folder.

This is a pure rename inside one method. Nothing outside the method can see a local, so no callers are affected. The logic stays the same, including the empty-string case for models and the exception message on failure. Existing tests of replacement behaviour should pass unchanged. No new test is needed, though a test that model replacement leaves `PanoramaTileFolder` empty would still be useful.